In the test harness, the exhibition start-match screen, the achievement screen and the tournament chart have no working back key. Tests have to press "GoBack" directly. Pressing Escape should go back, as it does in the game. On the start-match screen, Escape should first close an open JS+ pop-up and only then leave the screen.

Today the GameHost builders wrap only some screens in BackKey. The exhibition start-match screen, the Achievement screen and the TournamentChart are plain. So MenuTests has to check for a BackButtonController and fall back to pressing "GoBack", and ExhibitionTests presses "GoBack" on the start-match screen by hand. That skips the real back-key path, and a regression in how Escape is routed on these screens would go unnoticed. I'll wrap those three screens with BackKey(..., "GoBack") and drop the fallback in MenuTests so every screen goes through Escape.

The tricky case is the start-match screen with the JS+ item pop-up open. The exhibition test should press a second item slot to open PowerUpFrame. It then sends Escape, waits two frames and asserts that the frame is closed while the mode is still EXHIBITION_START_MATCH. A second Escape should then reach EXHIBITION_COURT.

Tournament flows that pass through the chart will then have a live back key too. I'll make the tournament test press Escape on the chart and expect to land back on TOURNAMENT_SELECTION. It then re-confirms the character and reaches TOURNAMENT_CHART again before starting the match.